The generated ActiveX wrapper in the AxpeldeRia namespace is noisy in ways that make it hard to read and review. Every colour setter boxes the converted OLE colour into an object and casts it back, with a comment warning that the cast throws if the boxed type is ever anything but UInt32. Picture and font getters cast results to the type they already are, and the method wrappers copy return values into throwaway locals. I'd like the wrapper reduced to plain direct assignments and returns, with exactly the same behaviour for callers. That way real changes aren't buried in boilerplate.

Today each colour property setter, from BackColor through XTicColor, GridColor, the Border colours, the Track colours, CaptionColor and CursorColor, follows the same pattern. It checks that ocx is valid and throws InvalidActiveXStateException with PropertySet if not. It then stores AxHost.GetOleColorFromColor(value) in an object named tempOleColor and unboxes it with a UInt32 cast before assigning to the ocx property. GetOleColorFromColor already returns an unsigned integer, so the boxing round trip adds nothing. Its only effect is the fragile rule described in the BackColor comment: an unbox to UInt32 throws InvalidCastException unless the boxed value is exactly UInt32.

The need is not a bug fix. The conversion goes through a pointless allocation and a runtime cast that can only ever succeed. Assigning the result of GetOleColorFromColor straight to the ocx colour property keeps the value identical. Color.Red still becomes 255, Color.Blue still becomes 0x00FF0000, alpha is still dropped, and system colours still become high-bit references, because that mapping lives in GetOleColorFromColor and not in the cast. The comment describing that mapping stays. The comment about the unboxing rule goes, because the rule no longer applies.

The same applies to the getters. BackPicture, MouseIcon, XBandPicture, TrackBackPicture, TrackBandPicture and Image wrap GetPictureFromIPicture in an Image cast, and Font wraps GetFontFromIFont in a Font cast. Those helpers already return Image and Font, so the casts are identity conversions and I can return the call directly. The Font getter keeps its fallback to base.Font when ocx is null or PropsValid() is false. The note that each picture read converts afresh, so two reads may return different Image objects, still holds.

For the methods, namely LoadFromLibrary, AddY, AddYArray, AddXY, AddXYArray, SetXDisplay, SetYDisplay, GetXYValueFromBuf and CursorValue, I'll return the ocx call directly instead of going through a local. The ref arguments in AddYArray, AddXYArray and GetXYValueFromBuf are passed through unchanged, so callers still see any write-back. CursorValue is the one to watch: it currently casts to double. Returning the call directly is only fine if the interface method returns double or something that converts implicitly and losslessly, such as float. If it returns object or a variant, removing the cast breaks the build. I still need to check that declaration.

I could add a shared helper for the colour conversion. But the whole point is to remove indirection, and a helper would just be another layer on top of a one-line call. Direct assignment keeps each property self-contained and matches how the unchanged setters elsewhere in the class already look. Each ocx colour property also has to be typed as uint for the direct assignment to compile. Every one of them currently receives a UInt32, so that is very likely, but I'll confirm it on the interface. No other file should need changes.

Tests should pin down behaviour rather than structure. Setting BackColor and a couple of the other colour properties to Color.Red, Color.Blue and a SystemColors value should pass the same unsigned values to the control as before. Picture getters should still return an Image, or null when the control has no picture. Font should still fall back to base.Font when ocx is null. Each wrapped method should return exactly what the control returns, including CursorValue's double. Every property and method except the Font getter should still throw InvalidActiveXStateException with the right name and invoke kind when ocx is null.